When a new item is created, the "on sale / in stock" choice in the item detail is sometimes ignored, and the item is filed under the list's default type. The dialog should honour the choice whenever the item detail was asked to offer it, and otherwise keep the list's default.

Today `ShelfDecision` always returns `INSTOCK` or `FORSALE` from `onSale.Checked`, even when the shelf controls are hidden. So the create dialog decides whether to trust it by reading `detail.onSale.Visible`. A WinForms `Visible` getter also reports false while a parent is not yet shown. So the check probably tracks whether the form happens to be on screen, not whether `ShowShelfDecisionControls(true)` was called. It also makes the dialog reach into a child control of the detail.

I'll keep the requested state in a `shelfShown` field, set in `ShowShelfDecisionControls` alongside the three `Visible` assignments. `ShelfDecision` will return `CateLogType.UNKNOWN` when the choice isn't offered, and the dialog will fall back to `Logtype` on `UNKNOWN` rather than on visibility. I'm not deriving the answer from `shelfLabel.Visible` or similar, because that has the same parent-visibility problem. Templates still take precedence. A test should create an item through the dialog with `onSale` set each way and check the stored `catelogtype`. It should also confirm that a list which doesn't offer the choice keeps its own type.